The code that positions a solid and its unfolded figure beside the canvas carries redundant casts and temporary variables. These make simple arithmetic hard to read. I want it tidied with no change to where anything ends up on screen.

In MonoGeometry, both the path that returns the solid to its original place and the unfolded-figure path shift x by the canvas width times 24 over 300. Each wraps GetCanvasWidth() in an explicit float cast and then in Mathf.Abs. The extra parentheses and cast hide the simple formula the comments describe: a width of 300 moves the solid 24 units. I want both sites to read the same way, without the cast. The same tidying applies to the temporary apothem variable in GeometryCalculator.

Dropping the cast is only harmless if GetCanvasWidth already returns a float. If it returns an int, the expression becomes integer division and silently truncates the offset. So I need to check its return type before editing both sites. A test should pin the float behaviour with a width that is not a multiple of 300/24, for example 310 giving 24.8. It should also check that the triangle apothem for edge 6 stays about 1.732.